Event and callback wiring in the main game panel and in the drop and vehicle pickup scripts is cluttered. Every handler is wrapped in an explicit delegate constructor, such as `new EventDelegate.Callback(...)`, `new TriggerBox.VoidDelegate(...)`, or `new UIScrollView.OnDragNotification(...)`. This makes the registration lines noisy and harder to read. The subscriptions should be written in the plain, idiomatic C# form. Which handlers are registered, and when they run, must not change.

Right now `Start` registers the hurt-hint, barrier-hint and head-shot tween finish handlers through `SetOnFinished(new EventDelegate.Callback(...))`. The tuning scroll view's `onDragFinished` is given a lambda wrapped in `new UIScrollView.OnDragNotification(...)`. In `Drop` and `Vehicle`, the `triggerSignals` assignments and `+=` subscriptions wrap `OnCollectTrigger` and `OnVehicleTrigger` in `new TriggerBox.VoidDelegate(...)`. These explicit constructions are redundant. C# converts a method group or lambda to the target delegate type implicitly, so I can pass `OnTweenHurtHint` directly and attach the lambda to `onDragFinished` with `+=`. The compiled result is the same delegate instance, and so is the invocation order.

One thing to check is whether `SetOnFinished` has more than one overload, for example one taking a callback and one taking an `EventDelegate`. With a bare method group, overload resolution must still pick the callback form and not become ambiguous. Compiling will confirm that. I'm leaving the null check before assigning `triggerSignals` as it is, because this is a readability cleanup only. The lambda body that picks the centered page and calls `SetTestFunction` stays untouched. No behaviour changes, so the real verification is a clean compile. After that, a quick check that the tweens still fire their finish handlers, that dragging the tuning list still retargets the buttons, and that pickups and vehicles still trigger.